The file monitor service has two problems when it runs several worker threads. First, when processing a file hits a SQL exception, the failure is caught and the connection is re-checked, but nothing is logged. We cannot tell which thread, file or document was involved, or what the database error was. Second, the shared buffer of previews marked for deletion is filled and flushed from more than one thread without coordination. Entries can be lost or flushed twice, and the batch count can be wrong. Failures should be traceable, and batched cache cleanup should stay correct under concurrency.

Right now the catch for Microsoft.Data.SqlClient.SqlException discards the exception object entirely. The comment there says the connection is re-checked and the finally block keeps the file on disk for a retry. That recovery may hide the problem: a file can be retried repeatedly and we never see the SQL error that caused it. I'll bind the exception and log it through m_Logger.Error before the existing recovery runs. The message will include Thread.CurrentThread.Name, the file and documentUrl, because with several workers those are the details needed to tie a failure to a document. The recovery logic itself stays as it is; this is only observability.

The batch deletion path is a real race. After MarkPreviewsAsDeleted succeeds, the code adds the URL to m_PreviewsMarkedForDeleteList, reads Count, and may call DeletePreviewsFromPreviewCache and then Clear. If two threads interleave, one can Clear entries another thread just added, before they are sent to the cache. Both can also pass the threshold check and flush the same list. The list may also be corrupted outright, since List is not thread-safe. I'll wrap the add, count check, flush and clear in a lock on the list itself. A concurrent collection wouldn't help here, because add-check-flush-clear has to happen as one atomic unit. Holding the lock during the cache delete call serializes flushes. That cost is acceptable because a flush happens once per batch (threshold m_PreviewMarkedForDeleteLimit). MarkPreviewsAsDeleted stays outside the lock.

Any other code that touches this list, such as a final flush of leftovers on shutdown, probably needs the same lock, and I should check for it. A test should mark many previews from parallel threads. It should then confirm that every URL is passed to the cache delete exactly once, and that each flush happens when the count reaches the limit.